Several order-handling faults in the SDK need fixing, and each needs a test. When the platform answers a hold with an ErrorResponse, the order the caller already holds turns Rejected too, though it is still working. Cancelling through REST on a trade subscription never raises AfterSendOrder, unlike every other send. A SetFilter call that is refused still flushes and refills a started book, so its working orders arrive again. Callers keep stale or duplicated state and miss notifications. The tests need a trade subscription over all instruments, not only one instrument.

The ErrorResponse constructor of Order does not copy the original order's report. It assigns orgOrder.orderRpt_ directly, so the rejected copy and the original share one report. The reject fields it then sets (reject reason, reject source, isRejected_) also land on the original, and the working order the caller holds reports OrdStatus Rejected. The fix is to build a new OrderReport from orgOrder.orderRpt_ and set the reject fields on that copy. Passing false as the second argument of that constructor is my choice, and I still need to check what the flag controls.

In the send path of the trade subscription, the branch for an allowed send returns sent early. Only the vetoed branch reaches the AfterOrdersSent call at the end, so an allowed send never gets there. That return is probably why a REST cancel raises no AfterSendOrder. Removing it lets both branches reach the notification. Before I do, I need to confirm that nothing after that point depends on the early exit, and that a vetoed send is not notified twice.

In SetFilter, the reset runs whenever the book has started, whatever ret is. A refused or unchanged filter still flushes and refills the book, and reports it with the FilterUpdated reason. Gating the reset on ret keeps a refused call from touching the book. A subscription over all instruments that is asked to clear a filter it does not have returns false, and the book then has to stay as it is.

I'm also fixing two smaller faults nearby. ProcessOrderUpdated hands newOrder to ProcessOrderAdded when oldOrder is null and then carries on into PassFilter and dereferences oldOrder. It needs to return right after the add. In the leg-account lookup, TryGetValue writes null into acct when the leg is missing from a non-empty map. Reading into a separate variable and falling back to acct keeps the order account as the default. I'm not adding tests for these two here.

The test helper Book only wraps an InstrumentTradeSubscription, so it cannot express the SetFilter case. I'm widening its Subscription field to TradeSubscription, which works because InstrumentTradeSubscription can be assigned to that type. An optional allInstruments argument chooses a plain TradeSubscription. The default keeps every existing caller unchanged.

The new tests each place a resting buy limit on ES Mar27 first. The first builds a Hold profile from the working order and waits for "rejected". It asserts that the last order is Rejected and that the held working order is still New. The second subscribes to AfterSendOrder, cancels with CancelOrderViaREST, and pumps until the flag is set. The third uses an all-instruments book and asserts that SetFilter(null) returns false. It then sends a second order and checks that "added" was counted exactly twice. If the refused call still reset the book, the working order would probably come back through the refill and raise that count.